Calling Create on a CFviFPM2Template object that already holds a template builds the new feature from edges without first releasing what the object already holds. The old template state can leak or mix with the new one. Re-creating an existing template should start from a clean state each time.

Today this Create overload in CFviFPM2Template checks for null edges and src and requires edges.Count of at least 4. It then calls FVCL.FPM2.CFvFPM2Feature.Create on _feature() with the edge pointer, match mode, source size and offset. Nothing is freed beforehand. So when an instance that already holds a template is created again, the underlying FVCL template behind _fvcl() still holds its earlier contents while the feature is rebuilt. The result is probably leaked native memory or stale template data.

I'll call FVCL.FPM2.CFvFPM2Template.Free(_fvcl()) after the argument checks and before the feature is built. Freeing after validation means a call with bad arguments still throws without wiping an existing template. I assume Free is harmless on a template that has never been created, but that still needs a check in FVCL. I'm not sure whether freeing the template also resets _feature(), or whether CFvFPM2Feature.Create overwrites it completely, so that needs a look too. The other Create overloads in this class probably need the same treatment and should be checked. A test should call Create twice on one object and confirm that only the second edge set is present. It should also confirm that a call with fewer than 4 edges throws and leaves the earlier template untouched.